Nothing in the tests checks what happens when a profile runs twice in update-or-create mode against GoldMine's additional contacts or calendar, matching existing rows by a user index. If matching fails, a rerun can duplicate rows or drop flags, and nobody would notice. I want coverage for two cases. Additional contacts matched by city must update the same rows, keep the merge-code flag character, keep the e-mail flag in STATUS, and not repeat the e-mail records. Calendar entries matched by reference must get the note flag in the second status character when their notes change.

The existing tests here run contacts.csv into the GoldMine connector and check the rows that land in the in-memory GMnS32 tables. For example, one asserts that detail records come out with RECTYPE "P", CONTACT "Hobby" and PHONE "123". Those tests exercise a single pass. Nothing covers a second pass in ROW_UPDATECREATE mode, where rows must be located through a user index rather than inserted again. That path matters most for CONTSUPP and CAL, because their stored fields carry flag characters that a careless update could overwrite.

Both scenarios need the same setup, so I plan one static helper, RunMatched, and keep each test short. It points a ConnectorText at contacts.csv and takes a GoldMine connector. It puts the schema built from the given names type into the physical DB's m_tblSchemas under the physical table name. It then builds an IPTableNode with the same map for insert and update, sets the PK expression to #[RECID], and adds one user index: an AND group holding a single IPIndexMap from "#" plus the source field to "#[" plus the target field plus "]". The profile runs through runLicensed with an InaportNoGui host, and the helper asserts the result text "Completed successfully". Building this inline in each test would repeat about twenty lines of node and index wiring, and a mistake in one copy would be easy to miss.

For additional contacts, the test runs twice into _AdditionalContacts against CONTSUPP, matching company onto City. Both runs map contact to Contact, company to City, detail to State, and a literal "AB" to Mergecodes. Only the first run also maps a literal address to vfEmail. After both runs, the RECTYPE "C" rows should be exactly Acme and Bolt in CITY, in order, so the second run updated rather than added. STATE should be "Hobby". MERGECODES should be "\u0002AB", the flag character kept in front of the code. STATUS should be "10", so the e-mail flag set by the first run survives a run that doesn't touch e-mail. There should be exactly two rows whose CONTACT is "E-mail Address", one per contact and none repeated.

The calendar test runs twice into _Calendar against CAL, matching ref onto Reference. The first run writes contact into Notes. Between runs I set every row's STATUS to "X0", so I can see which character changes. The second run writes company into Notes. Afterwards NOTES should read Acme and Bolt, and STATUS should be "X1": the first character kept and the note flag set in the second. Seeding "X0" rather than relying on whatever the first run stored keeps the assertion independent of insert behaviour.

These expectations describe what I believe the GoldMine logical tables should do. If either test fails, the mapping code in the CONTSUPP or CAL logical tables probably needs a look. I shouldn't soften the assertions to fit. The tests also depend on the CS and CAL nested types in GMLogTableCSBase and GMLogTableCalBase, and on the existing Map, Schema, GoldMine and UseConfig helpers; I still need to check their signatures match how I call them.

Edge cases the tests pin down: a match by a non-key field must find the same row on rerun, not create a second one. Literal merge codes must not lose the leading flag. An update map that lacks a field must leave the related flag alone. A changed note must mark only the note position of a two-character status.